The incremental-sync GetList methods build their "changed since LastUpdated" filter from a date string whose format follows the current culture. On machines with other regional settings the SQL comparison can misread the date or fail. The filter should behave the same regardless of culture.

Right now GetList in the OtherIncomeInfo business class quote-escapes shopGuid and then formats LastUpdated with plain ToString() into the where clause, comparing with >=. ToString() uses the current culture, so the text handed to the database might be day-first, month-first, or use different separators. The server then parses that string under its own settings, which can silently shift the boundary or throw. The fix is to pass ToString("s"), the sortable ISO-like yyyy-MM-ddTHH:mm:ss form, which databases generally parse unambiguously; a full parameterized query would be cleaner, but Find takes only a where string, so I keep that shape.

The same pattern sits in the maintenance, order detail, customer, deliver man, take-out, ticket history, storage and stock classes, so they all change together, and comments describing "culture-formatted" text get updated. Note "s" drops sub-second precision, so the >= boundary is truncated to seconds, which can only include extra rows, never miss them. A test should run GetList under a non-invariant culture and check that the where text holds the "s" format.